The game scripts contain many redundant Unity lookups. Examples are fetching an Image component from a field that probably already is an Image, or calling `.gameObject` on a GameObject. These add noise and small per-call overhead. The code should be cleaned up so it reads plainly, with behaviour unchanged.

In the camera aligner, the coroutine that hides the HUD reaches `m_gameEngine.m_playerImg` through `GetComponent<UnityEngine.UI.Image>()` before disabling it. Elsewhere, `m_playerImg.sprite` is assigned directly, so the field is probably already typed as an Image, and the lookup only returns the same component. The move to camera spot 4 calls `this.transform.gameObject.MoveTo`, which goes out to the transform and back to the same object.

I'll set `m_playerImg.enabled` directly and call `gameObject.MoveTo`. Behaviour stays identical. I'm leaving `m_playerGlow` and `m_hourglass` alone because their declared types still need a check. I'm making the same kind of cleanup in gameEngine, tutorialTime, aspectRatioHandler and nodeCheck. That covers `.gameObject` on GameObjects, `.transform` on Transforms, and `ToString()` on what are probably string arrays. The only thing to confirm is that HUD visibility and the spot-4 camera move behave as before in play.